Connection validation in the modeling designer crashes in some cases and judges the wrong end in others. When a line is checked with no source element but with a target, for example a comment link (type 10622) whose target is a 10620 shape or a Comment-derived element, the check throws instead of answering. Line types 998, 10613, 10614 and related types hit the same failure with a null source. Also, once the ends have been swapped, the 10610 rule and the fallback rules of the shape being created still look at the original source. Validation should never throw on a missing end and should always judge the effective source.

The method works on two locals, srcElement and trgElement, which can differ from arg.SrcElem and arg.TrgElem because the ends may be swapped. The branch for line type 10622 already handles the case of a source with no target. Once past that, though, it reads srcElement.TypeID and trgElement.TypeID and calls TryGetDataItem on both without checking for null. The comment in that branch says so: with a null source and a non-null target, the TypeID access throws. The 998 branch and the branch for 10613, 10614 and the related types also call srcElement.TypeID or srcElement.TryGetDataItem directly. So any null source there ends in a NullReferenceException rather than a yes or no.

I don't want a single early return when srcElement is null. The 10622 rule says one qualifying end is enough, so a null source with a 10620 target, or a target generalized from Comment, has to return true. An early refusal would wrongly reject those lines. I'll guard each check on its own instead. The TypeID comparisons can use the null-conditional form, because null never equals "10620" or "2415", so a missing source simply fails that test. The TryGetDataItem calls need an explicit "!= null &&" in front. A null-conditional call would give a nullable bool that doesn't combine with the following && over the out variable, and the out variable would not be definitely assigned. After the fix, the 10622 comment should say that with a null source only the target is examined.

The second problem is in the later block. The 10610 rule compares arg.SrcElem.TypeID with "2415", and the fallback that hands off to IsAllowConnLineOfSource takes its data item from arg.SrcElem. Its comment even says it reads the raw SrcElem, not the possibly swapped srcElement. After a swap, both of these judge the wrong end. I'll switch them to srcElement and update that comment. I'm leaving those two accesses unguarded on the assumption that srcElement is non-null in that block. The surrounding control flow still needs a look to confirm that, and I'll add a guard if it isn't guaranteed.

Edge cases: for 10622 with both ends null, every guarded check now comes out false, so control falls through to whatever follows the branch instead of throwing. I should check that this result is the intended one. Callers that fill in or swap the ends should keep their meaning of srcElement consistent with this method.

Tests should cover these cases. A 10622 line with a null source and a 10620 target returns true without throwing, and so does one with a Comment-derived target. The 998 and 10613/10614 branches with a null source return a plain answer rather than an exception. A 10610 line whose swapped source is type 2415 is accepted even when arg.SrcElem is not. The creating-shape fallback evaluates the data item of the swapped source.